A method in the DAM engine declares an XmlDocument called ckhl_interim and allocates it, but nothing ever reads or writes it. This dead local clutters an already long declaration block and wastes an allocation. It should go, with no change in behaviour.

In this method, ckhl_interim is declared next to DigitalAssetObj, Doc and objTMEngineLib. It is set to a new XmlDocument in the same setup block that creates CollectionObj, DigitalAssetObj and objTMEngineLib. Nothing else in the body seems to use it. The name is unclear and hints at an old interim step that has since gone away. The engine appears to have the same problem elsewhere. Other methods carry unused XmlNode locals, and the facades have vague names such as fs1 and sw1, or IsJobNameLessThan500, even though the limit check does not spell out 500. I am cleaning those up at the same time.

The fix is to delete both the declaration and the allocation, not just one of them. If I removed only the `new` and kept the declaration, the compiler would still warn about an unused variable. Before I delete anything, I will search the whole method, including any finally block or cleanup code, for references to ckhl_interim. No new test is needed. A clean build with no unresolved-name errors, plus the existing tests for this method passing unchanged, is enough to show that behaviour is the same.